When the common settings name a default domain that is not the one a user actually belongs to, signing in should still work, and the user should still be able to use the app in their own domain. For example, a manager should still reach the Manager API. A user in a non-default domain should not be locked out or misrouted.

The sign-in tests cover the normal path, and Logout returns to the login page with a message. Nothing checks what happens when CommonSettings.DefaultDomainName points somewhere other than the user's own domain. The sign-in code or later directory lookups probably lean on that default domain to resolve the account or its groups. If so, a user from another domain would sign in but then fail authorization, or not sign in at all. I still need to look at where the default domain is used after authentication. The fix should use the domain the user actually authenticated against, not the configured default.

For the test, I'll set DefaultDomainName to an unreachable name, "adgm-nowhere.invalid", through _app.Configure and SaveCommonSettings. Then I'll sign in as "mmanager" with AppFactory.SignIn and assert that GET /api/Manager returns OK. That proves both the login and the role lookup used the right domain. The fixture is shared, so the changed setting may carry over to other tests in this class, and that needs checking.